The file-date check ignores its time zone argument. It always compares the calendar day of the file's UTC last-write time, so a file written late on one UTC day is never matched to the next day in a zone ahead of UTC. The check should compare the day as seen in the given offset, in hours from UTC.

Right now evalFileDate builds compareDate from the parsed year, month and day. It builds a TimeSpan of timeZone hours and then calls compareDate.Subtract(compareTime). That result is thrown away, because DateTime is immutable, so the offset never affects anything. The comparison then checks Year, Month and Day of file.LastWriteTimeUtc directly against compareDate, which is pure UTC. I could assign the subtraction back to compareDate. But compareDate is midnight, and shifting it only moves it to another midnight-relative instant. Comparing calendar parts would still be wrong. The correct approach is to shift the file's UTC time into the target zone by adding the offset, then compare calendar parts. Negative offsets work the same way. Month and year rollovers come for free from DateTime arithmetic.

The comment needs updating to say the day is taken in the given zone. The debug log still prints local LastWriteTime, and I'm leaving that as it is. The test should pin that a file written at 12:00 UTC on 2020-02-29 matches 2020-03-01 at +13 and no longer matches 2020-02-29 at that offset. The existing zero-offset cases should still pass.